The temperature-unit flags have names that say the opposite of what they do. On the gauge settings, `Celcius_nFahrenheit` is true when the gauge reports Fahrenheit. On log entries, `isCelsius` being true makes temperatures print in °F. Anyone reading the settings UI, the log view or the tests has to mentally invert these names, and that is an easy way to introduce unit bugs. Rename both so that a true value plainly means Fahrenheit. Keep the device protocol, the stored values and the displayed output exactly as they are.

Today the settings parser sets `Settings.Celcius_nFahrenheit` from the low nibble of the options byte, and saving writes 1 when it is true. The tests assert that it is true when the simulated `device.Fahrenheit` is true, so true already means Fahrenheit despite the name. `BasicLogEntry.isCelsius` works the same way. When it is true, the temperature is converted with ×1.8+32 and labelled "°F" or "F". When it is false, the value is shown in Celsius. Both names are the reverse of their meaning.

I could keep the values and flip the semantics to match the names, but then every reader and writer of the wire byte would need its condition inverted, including the load path and the save path. That makes a real behaviour change much more likely. Renaming to match the existing meaning changes no logic. `Fahrenheit` and `isFahrenheit` keep the same truth values, so the parse, save, `Clone`, `Import`, the settings UI selector and the log UI assignment all just change the identifier. While I'm in those classes I'm also tidying a few vague local names, which has no effect on behaviour.

In this test file, three places need the new names. The load test asserts the flag is true for a Fahrenheit device. The save test sets the flag and expects `device.Fahrenheit` to become true. The log test copies the gauge setting into the static log flag. It then checks "70.70 °F" and the CSV field "70.70 F", and after clearing the flag it checks "21.50 C". The flag is static and shared across tests, so the test must still reset it to true afterwards.